The importer-to-distributor transfer page has several problems in its page methods. Stock in RINDS.I_TBL_STK drifts out of step with recorded transfers. When a save fails, the page still says "Add Successful!", or it says nothing at all. Creating a transfer for an item with no stock row adds stock instead of removing it. The quantity check breaks on decimal or large quantities. Generated reference numbers sometimes repeat. The methods should also refuse to run unless the caller has a signed-in session, like the rest of the application. Stock figures and the messages users see need to be reliable.

Every static page method here is marked with a bare [WebMethod], so none of them has session access, and none of them checks who is calling. Other pages are being brought in line with the pattern of enabling the session on the method and calling ClsPrgWeb.CheckSignedIn() first. I'll do the same for GetDist, CheckDist, GetItems, GetItemsName, CheckItem, CheckQty, SaveImpTO, LoadDR, SaveY and deleteTran. CheckSignedIn probably depends on the session, so EnableSession = true has to go with it.

The main fault is in SaveImpTO. It builds the transfer commands in artoovr and runs them with ExecuteCmdList. Then it reads QTY for the importer's 'NR' row, subtracts in C#, and writes the result back as an absolute QTY in a second, separate ExecuteCmdList call. Two problems follow. First, two concurrent saves both read the same QTY and the later write wins, so a decrement is lost. Second, if the second call fails, the transfer rows already exist and the stock was never adjusted. deleteTran has the same read-then-write-absolute problem with updbanckqty.

I won't add explicit locking. I'll make the update relative: QTY=QTY-n on save and QTY=QTY+tot_rmv_qty on delete. That way the database applies the change atomically against whatever the row holds at that moment. I'll also stop executing artoovr on its own and append the stock statement to that same list, so one ExecuteCmdList call carries both. Whether that runs as a single transaction depends on ExecuteCmdList; it probably commits once at the end, which still needs a look. The stock SELECT now runs before anything is written, which is fine because artoovr doesn't touch I_TBL_STK as far as I can tell. outnewstkqty becomes unused, and I'll leave it alone for now.

When no 'NR' row exists, the old code inserted a positive qty+sam_qty. But this is an outgoing transfer, so the row should start at the negative amount, matching what the update branch would have produced from zero. For the messages, I'll capture the return of ExecuteCmdList into sucsMsg and turn it into "Add Successful!" only when it equals "commit_executed". Any other return text reaches the user as it is. The empty catch becomes one that returns ex.Message, so failures stop looking like a blank response.

CheckQty converts both strings with Convert.ToInt16. That throws on anything fractional and on anything above Int16's range, so the comparison never happens. Switching both to decimal handles both cases, and the <= comparison stays the same. SaveImpTO and SaveY both create an unseeded Random for the six-digit number. Two instances created close together can share a time-based seed and produce the same value. Seeding from Guid.NewGuid().GetHashCode() avoids that without changing the range passed to Next(100001, 999999).

For tests, I want two parallel SaveImpTO calls on the same item to lower QTY by the sum of both quantities. A save with no existing stock row should leave a negative QTY. If the stock statement is forced to fail, no transfer rows should remain, and the returned text should not be the success message. deleteTran should restore exactly tot_rmv_qty. CheckQty should accept "1.5" against "2" and values above 32767. Calling any of these methods without a signed-in session should be rejected.